The 镖头 NPC (17003) offers a "答题" function in its dialogue, but nothing in the question tests checks that this entry actually opens that NPC's own quiz and scores it properly. A regression here could go unnoticed, because the existing tests reach quizzes through other routes. We need coverage showing that choosing the function opens the escort-head quiz, that a wrong answer leaves the count unchanged, and that a right answer counts and moves on to the next question.

The question test class already opens quizzes by clicking through named dialogue options, as with "药师考问" in the test just before. The 镖头 exposes its quiz as a function button instead. Those buttons live as cells under the dialogue's FunctionCellAnchor, each with a "Button" child carrying a UILabel. So I'll add a small helper, FunctionButton, that walks the anchor's children and returns the button whose label matches. It returns null while the dialogue isn't up yet, so the test can poll it with Until. I'm not reusing ClickThrough, because that probably targets dialogue options rather than function cells, which still needs a look.

The test enters a city and fires DoTrigger on the NPC unit fetched as a TriggerNpcUnit. It clicks "答题" and waits for QuestionLabel. It asserts the first question, "走镖时要护送的是什么？", which pins down that this NPC's own question set opened rather than another one. Then it picks AnswerB, the wrong answer. A wrong answer doesn't advance the question, so there is no visible change to wait on. Instead I'll read the private _waiting field of QuestionController by reflection until it clears, and assert that the progress stays "答对：0/2". Then AnswerA should advance to "出城的传送门通往哪里？" with "答对：1/2". The reflection ties the test to a private field name, and I accept that trade-off.